Two of the test classes, CompanionTests and ChatFormTests, each declare their own private copies of the user32 FindWindow and PostMessage imports, with identical signatures. The duplication means any fix or signature tweak has to be made twice, and the next test class that needs to poke the program's windows from outside will likely paste a third copy. I'd like these window calls declared once and shared by the test project, so tests reach the program's windows the same way another program would, with no change in what the tests do.

Right now CompanionTests declares FindWindow and PostMessage as private static externs against user32.dll. It uses FindWindow to locate the "AlraTec" message window and to check that "ZenrolioSingleInstanceGuard" exists. It uses PostMessage to send WM_USER + 2 and WM_USER + 3 to the message window and F7 keydowns (0x100) to a text box and the browser handle. ChatFormTests carries the exact same two declarations. It uses FindWindow to find "AlraTec" before CopyData.Send, and PostMessage to deliver key, mouse and activate messages to chat controls. Both classes need these calls for the same reason: the test acts as an outside program talking to the app's windows. So the shared declarations belong in one place.

I'll move both externs into a small static class named User32 in the Tests namespace, in its own file, and make the members public. Call sites then become User32.FindWindow and User32.PostMessage. An alternative would be a common base class for the test classes, but both already take a ProgramFixture through their constructors. A base class would tie the classes together just to share two P/Invoke stubs. A plain static holder is lighter, and its name says where the calls go. I'll keep the signatures exactly as they are now, with PostMessage taking int wParam and lParam and returning int, so no call site's arguments or behaviour change. Widening to IntPtr parameters would be more correct on 64-bit, but that is a separate change and would touch every caller.

Once the externs are gone from ChatFormTests, its `using System.Runtime.InteropServices` is probably unused, so I'll drop it. CompanionTests needs a look too: its usings aren't in the hunks, and it may still need that import for something else. Each unqualified FindWindow or PostMessage call in both files has to be qualified. If I miss one, the build fails right away, so there is no silent risk there. I'll also search the rest of the test project for other copies of these imports and fold them in the same way.

No new test is needed, since this is a pure refactor. The existing tests are the check. The companion detour retry and cancel, the F7 forwarding, the chat Return and Escape keys, and the push-to-talk sequence expecting eight heard events should all pass unchanged. That confirms the shared declarations marshal the same way the per-class ones did.